Two wrapper methods quietly drop the native status code: the capture setup call, and the method that adds a frame to a passive file write. A failure there, such as a frame buffer of the wrong size, goes unnoticed and the caller carries on. Callers need these failures raised as exceptions, the same way the other wrappers already raise them.

Almost every wrapper in this class passes the native return value through ToException, which turns a bad status into an OwException. CaptureSetup and FileWritePassiveAdd are exceptions to that rule. CaptureSetup stores the delegate in m_capProcPriv and then calls OwLib_CaptureSetup without looking at the result. FileWritePassiveAdd pins the buffer and calls OwLib_FileWritePassiveAdd, and its result is discarded too. So a rejected frame or a failed setup is invisible to the caller. The fix is to wrap both calls in ToException like their neighbours, not to add a separate validation step. The native library already judges the input, and checking buffer length in C# would duplicate a rule I'd rather not restate. In FileWritePassiveAdd the call still runs inside the fixed block, so the buffer stays pinned for the whole native call.

The test should write several valid frames, then add a 2-byte buffer. It should assert that an OwException is thrown with Status INVALID_VALUE, and that FileWriteStop and later playback still work afterwards. It's probably worth checking whether any callers relied on these calls never throwing.